The settings page copies the inner table's total height into the outer, initially 0px "pMainContainer" row so the scrollable panel has content to scroll. Pages do this with different numeric conversions (decimal here, int elsewhere). The height should carry over exactly and the same way on every page.

In CPageBalances the height is copied in two places. The constructor copies it after PositionPanel. The size-change handler copies it again, but only when the sender is the pContainer cell's panel. Both places read m_iTotalHeight from the CPanel that owns the pContainer cell and cast it to decimal before assigning it to m_iHeight. CPageBuyerStats does the same copy with an int cast, which can truncate. The layout's height types are probably being brought into line in the layout classes, so m_iTotalHeight and m_iHeight should share a type. That makes each page's own conversion either redundant or lossy.

I will drop the casts and assign directly in both places here, and in CPageBuyerStats. Keeping a per-page cast would let the pages drift apart again. The other settings pages still need a look for the same pattern. The `as CPanel` lookup stays as it is. If the owner is not a CPanel it still fails: the handler's catch covers that, and the constructor's error handling still needs a look. A test should check that after PositionPanel, and after the pContainer panel resizes, pMainContainer's height equals the owner's total height with nothing lost to conversion.